The scene setup adds a ParticleSystem to the human body and then fetches it again with GetComponent to hand to HumanControlScript. The test file also keeps its own copy of the animation-reading helper that Program already has. The wanted result: the human's control script gets exactly the particle system that setup created, and the tests share Program's animation helper instead of duplicating it.

In the scene setup, `human.AddComponent<ParticleSystem>()` throws its result away. A few lines later `human.GetComponent<ParticleSystem>()` looks the component up again to fill `humanScript.controlParticles`. That lookup should give the same object, but it is roundabout. It would also pick up a different ParticleSystem if `Body` or the prefab already attached one. AddComponent returns the new component, so I'll keep it in a local, `humanParticles`, and assign that. This is simpler and says plainly which component is meant. The order of the other steps does not change, and the hat and script setup keep going through the same calls.

Alongside this, the test class has a private `Animation` helper that repeats Program's helper. Program's version is documented as returning "-" before the animator has started. I'll make that method public and point the test assertions at `Program.Animation`. The existing assertions already check the Left/LeftIdle and hat animation names. What the tests should pin down is that `controlParticles` is the very ParticleSystem on the human.